The group report window breaks in several everyday cases. Pressing F3 before the report has data, or when the first column is hidden, raises an error. Previewing a report with no rows fails. Typing in the filter box of a column whose name holds a space, such as "Sales No" in the sales summaries, does not keep the rows starting with the typed text. A dot-matrix print of a wide report, or of one with a very wide or moved column, stops silently or misaligns values under their headers. All of these should simply work.

GroupReportForm currently assumes too much in several places. The F3 handler focuses txtSearchBox[0] directly, and that slot is null when column 0 is hidden or the boxes are not built yet. The page drawing reads dgvReport.Rows[0].Height, which throws on an empty grid. The dot-matrix print builds each header cell from an 88-space padding and then takes a Substring of the column's character width. A column wider than about 88*8 px makes that throw, and the empty catch ends the print with no message. The dash underline is also cut with s.Substring(0, X), which fails once the total width passes the dash string's length.

My fixes stay small and local. F3 reuses ForcustoSearchTextBox, which goes to the first visible column's box and does nothing if the boxes are not built. The row-height check falls back to the header height when there are no rows. The header strings are padded out to colWidth before they are cut. The underline has to be limited the same way, and I still need to confirm that the value rows use the same display order and widths as the headers once a column is moved. For the filter on a column with a space in its name, the filter expression probably uses the bare column name. I need to look at how it is built.

The tests drive the form through a helper that runs steps in order. F3 before data, then data and a preview of an empty table, should give three empty results and no exception names. Searching "S1" on "Sales No" should keep S1 and S10 but not S2. A twelve-column print, with column 0 moved to position 2 and one column widened to 800, should put "Green tea" and "12" at the same offsets as "Item" and "Qty".